The whole-number point type is called `zGnZ`, a name that says nothing about what it is. It is used across the viewer: text line hit-testing, rectangle helpers, chart mouse handlers, and the page range lists used for export. Readers have to look up the class every time, and some files add a local alias just to make the code readable. The type should go by a clear, descriptive name everywhere, including in the text line lookup methods that return a line and character pair. Behaviour must not change at all.

In this file, `findTextLineIndex` and `findEndTextLineIndex` return `zGnZ`. The return value carries a line index in the first field and a character position in the second. The first method walks `m_lines` from last to first and returns the first line whose `checkPoint` gives a non-negative position. Otherwise it returns (-1, -1). The second method runs the same point scan. If that finds nothing, it scans with `checkRect` in the drag direction and then falls back to the pivot line. On a forward drag that yields (pivot, pos) when pos >= pivotChar, or else (pivot, -1). On a backward drag it yields (pivot, pos) when pos <= pivotChar, or else (pivot, 0). The problem is readability, not logic. The class is a small integer point with a copy constructor and one constructor that truncates from a `System.Windows.Point`. Nothing in the name `zGnZ` says so.

One option is to keep the class as it is and add `using IntPoint = zGnZ;` aliases in each file. At least one file already does this, and another aliases it as `JPoint`. That only moves the confusion around, and every new file needs another alias. Renaming the class itself to `IntPoint` fixes every use at once. I leave the field names `xT3Q` and `xU3Q` alone for now to keep the change small. The properties that wrap them stay as they are.

The rename reaches every file that refers to the type. That includes the mouse-tracking class that holds `pressPoint`, the two rect classes with `OffsetRect` and `PtInRect`, the polygon-like class holding a point array, the chart interface's mouse methods, and the `changeTo1DBook` results used by the XML and other exporters. The file that declared `using IntPoint = zGnZ;` must drop that alias, because it would otherwise point at a type that no longer exists. The `JPoint` alias should point at `IntPoint` instead. Other renames are going in alongside this one: `zYuZ` becomes `JavaStringMethods`, and `z9lZ` becomes `OZCBaseComponent`. Each of those needs the same sweep for aliases. Any reflection or serialization keyed on the type name would also break, so that still needs a look, though it is probably not used for this type.

Since behaviour must not change, a test should pin down the hit-test results, not the type. For overlapping lines, `findTextLineIndex` should return the later-added line. A miss should give (-1, -1). In `findEndTextLineIndex`, the forward fallback should return (pivot, -1) when the rect hit lies before pivotChar. The backward fallback should return (pivot, 0) when the hit lies after pivotChar. A clean build with no lingering `zGnZ` references is the main check.